The test helper that prints to the PDF printer and reads back the text only works with an MLReport. It calls PrintToPrinter itself and works out how many files to expect from the number of copies. New screen tests drive whole screens, and those screens print on their own, often through a menu command. The tests need to capture what such an action prints and read its text. The existing report tests must keep working unchanged.

Today Drucken(MLReport, int) creates the PDF folder and counts the PDFs already there. It then calls Bericht.PrintToPrinter and polls the folder up to 300 times, 100 ms apart, until there are at least vorher + (Exemplare > 1 ? 2 : 1) files. It sorts the files by last write time and concatenates pdftotext of the new ones. Only two things are tied to the report: the print call and the expected file count. The screen tests click a menu entry and let the screen print. They need the same wait-and-read logic, but the trigger is arbitrary and they know the file count themselves.

So I pull the body into an overload that takes a MethodInvoker for the action and an explicit file count. The old signature becomes a one-line wrapper that passes a delegate calling PrintToPrinter and the same 2-or-1 count, so existing callers behave exactly as before. I use MethodInvoker because the new Bildschirm helper already uses it. The local array can no longer be called Dateien because that name is now the count parameter, so I rename it. Some things stay the same. If the wait times out, the text is still whatever new files exist. Ordering relies on write times, so files with equal timestamps could still come out in any order. A test should check that a menu-driven print returns the expected text and that the report path still works.